An EGUI_Element placed at the root of the scene hierarchy, with no parent transform, throws a null reference as soon as it aligns itself, sets itself up, or is dragged. The same happens in the animation code when it works out the parent's size. Root-level elements should work the same as elements whose parent has no renderer: position against the screen and take no sender from a parent. Also, an element should only inherit its senderObject from a parent that really is an EGUI_Element, not from any parent that has a Renderer.

Today the alignment routine, the drag handler and the parent-bounds setup all call transform.parent.GetComponent<Renderer>() directly. For a root object transform.parent is null, so each call throws. The animation code has the same pattern when it picks parentSize. The setup path checks transform.parent.gameObject, but that still dereferences a null parent. So the failure is just the missing null test on the parent, not anything about the renderer.

The fix I want is the smallest one: guard each use with (bool)(UnityEngine.Object)transform.parent before reaching into it. That matches how the file already tests Unity objects, and it makes "no parent" fall into the existing "parent without renderer" branch. In the bounds setup, parentRenderer becomes null when there is no parent, and the code already handles a null renderer. In the animation, the no-renderer branch, which uses guiCamera.ViewportToWorldPoint, now also covers the no-parent case. I considered caching the parent in a local, but that adds churn for no real gain.

The sender-inheritance condition has a second bug. It gates on the parent having a Renderer, yet it then casts the parent's EGUI_Element component and reads its senderObject. A parent with a renderer but no EGUI_Element would throw, so I gate on GetComponent<EGUI_Element>() instead. Separately, the animation's key switching and remaining-time math are being adjusted, since startTime now advances per key. Those changes need their own checks. Tests should create root-level elements and run alignment, setup, drag and animation start without exceptions. They should also cover a parent that has a Renderer but no EGUI_Element.